Damaging the sword misbehaves in two ways. Once the first breaking part is used up, later damage is never passed to the parts after it, so the sword stops taking hits. The shrink-to-death animation also does not follow its one-second tween: how fast it plays depends on how many tween updates happen. Damage should go to the first part still alive, and the shrink should follow the tween's own progress.

Right now `DamageSwordBy` starts a one-second `DOVirtual.Float` tween, but the callback ignores `progression`. Instead it drives the scale and `tr.widthMultiplier` lerps from a local `counter` that grows by 0.05 on every update. The lerp therefore reaches its end after 20 updates, not when the tween ends. On a fast frame rate the shrink finishes early; on a slow one it lags. The fix is to lerp straight from `progression` and drop `counter`, which also makes the tween's 0-to-1 range do real work.

The loop over `swordMeshBreakingSystems` stops on both branches, so it only ever looks at index 0. When that part's `fractionAlive` is at or below zero, it logs a warning and breaks, and no later part is ever damaged. Changing that branch to `continue` skips broken parts. The alive branch still stops after damaging one part, so exactly one part takes the hit. If every part is gone, the loop walks the whole array, logs a warning for each, and damages nothing. I should check that this is fine. The doc comment and the loop comment need rewording to match.

A test should run `DamageSwordBy` on the sword, let the tween finish, and call it again. It should then assert that `systems[0].fractionAlive` is zero and that the second part, not the spent first one, received the damage.